Clean up small leftovers in the controllers. One action computes a count of the pending transfer requests and never uses it. Error handlers call `ToString()` on exception messages that are already strings. The goal is tidier code that does the same thing and wastes no work.

In this controller the index action builds the `TransferRequests` query, which includes the city, province, country, employee, company and response and excludes the logged-in employee's own requests. It then assigns `TransferRequests.Count()` to a local that nothing reads. On an EF queryable, `Count()` probably runs its own query against the database before `ToList()` runs the real one, so that is a wasted round trip on every page load. The fix is to drop the local. I don't need to keep the count somewhere for the view, because nothing uses it. `ViewBag.TransferRequests` still gets the materialised list unchanged.

The two catch blocks set `TempData["error"]` to `ex.Message.ToString()`. `Message` is already a string, so the call does nothing, and I assign `ex.Message` directly. The same redundant call sits in another controller's catch, which I fix too. A third controller also builds an unused `employees` list from `Messages`, which I remove. Behaviour should stay the same: the same error text appears and the same redirects happen.